Portfolio expected return and risk are computed separately in two places, the simulation's normal-returns path and the risk panel, and the copies disagree. One treats a missing correlation matrix as uncorrelated assets and clamps negative variance. The other refuses to answer without correlations and does not clamp. Either way the same weights can get different numbers, or none, depending on the screen. The simulation should use the same annual return and risk as the rest of the application, taken from the active estimates.

Today, when there is no history to bootstrap, the simulation calls a private PortfolioMeanAndRisk. It reads the active return, risk and correlation matrices from BinaryDocumentMirror into vectors. It bails out if mu or sigma is missing or its length differs from the weights. Otherwise it forms w'mu and sqrt(w' D C D w), using the identity when the correlation is absent or the wrong size, and releases the three mwArray pointers in a finally. The other screen has its own copy with different rules on missing correlation and no Max(0, …) guard. That drift is the real problem.

HelperPortfolioLevelRiskAnalysis is getting a shared PortfolioReturnAndRisk built on ReadMirrorVector and GetCovariance. So I delete the private method here and call the helper, keeping the same contract: false means NormalPeriodReturns is skipped and null is returned. The helper sets its outputs to NaN on failure instead of 0, which is harmless here because the values are discarded on false. I prefer one covariance source over patching both copies to agree, since the helper already owns the covariance logic. I still need to check how GetCovariance with RISK_ESTIMATION_TYPES.None behaves when no correlation matrix exists, because the old uncorrelated fallback may no longer hold. I also need to check whether ReadVector and Release are still used elsewhere in this class. The other screen's GetPortfolioReturnRisk forwards to the same helper.

A test should pin a small weight vector against known mu and covariance and get the expected return and risk. It should check that mismatched lengths or null weights give false, and therefore a null result from the simulation. It should also check that both callers report identical figures.